The service test class carries its own login and registration checks that hard-code the seeded user's password and re-test sign-in and sign-up end to end. We want these dedicated checks gone so the class no longer depends on knowing that password and stays focused on the rest of the service's behaviour. The seeded email address should stay available, and the shared rider-creation step should keep working.

Right now DraleNixServiceTests declares both SeedEmail and SeedPassword. The password is used only by the LoginChecksTheStoredPassword theory. Its two inline cases sign in as the seeded user with the correct password and with a "not-" prefixed one. It checks either the returned email address or the single "The user name or password is incorrect." message. RegisterThenLogIn registers Nia Okafor and logs in with the new credentials. It compares first name, last name and email on the result. Both tests push the class toward credential-level behaviour, and the theory ties it to the seed data's password. I am dropping the two tests outright rather than rewriting them. Keeping them would just move the coupling somewhere else. Updating the constant would keep the fixture's seed password baked into this class.

Removing the theory leaves SeedPassword with no users, so it goes too. I have to delete it together with the tests, because the InlineData attributes reference it. SeedEmail stays. Other tests in the class probably still rely on the seeded account, but I should confirm that with a search before assuming. The rider helper registers with "secret-pass", asserts that registration succeeded, and returns the login result. It stays as is, so Register and Login are still exercised as a setup step. I will search for any remaining SeedPassword references, then build and run the class to make sure everything that uses the helper or SeedEmail still passes.